The find-people page carries dead code. Pivot_Changed reads the selected index and four theme brushes and never uses them. The contacts-loading routine has a catch block that only rethrows. Tidy this so the handlers say only what they do, with behaviour left unchanged.

Pivot_Changed reads PivotPanel.SelectedIndex and looks up VineGrayBrush and three app-button colour resources from Application.Current.Resources. None of those locals is used afterwards. The method then only calls UpdateLoadingIndicator. The lookups are probably left over from an earlier app-bar colouring scheme. Dropping them removes four dictionary reads per tab switch and some noise, and the visible result stays the same. I want to confirm that these resource keys are not needed elsewhere. If they are still used, they stay in the resource dictionary.

In the contacts-loading method, `catch { throw; }` rethrows the exception unchanged, so it does nothing. The finally block still runs either way. Removing the catch leaves try/finally with the same propagation and the same cleanup. This is part of a wider naming and redundancy sweep in sibling files, so no test is needed beyond checking that tab switching still updates the loading indicator and that a failing contacts load still surfaces its exception.